The tickets controller no longer builds against the current domain layer. The enumeration members it uses have been renamed: the help-desk ticket type, the Czech and English languages, the client role and the web UI sources. On top of that, the ticket screen work needs services the controller has no access to, such as tags, custom forms, priorities, approvals and tasks. The controller should compile and behave as before. Creating tickets, auto-creating accounts from an email address and closing on create must work unchanged. It should also receive all the services it uses from the container, so the ticket view code can use them.

The create-ticket action in TicketsController refers to enum members that the domain no longer has. It removes the ServiceId model-state entry when the ticket type is TicketTypeEnum.HelpDesk. When it creates an account from an email address, it picks LanguageEnum.Czech for addresses ending in ".cz" and otherwise the configured default, or LanguageEnum.EN when no config is loaded. It creates that account with RolesEnum.Client. The ticket source it passes along when there is no userCreateTicket, and the action interface source, are both WebUI. The domain now calls these EndUserTicket, cs, en, EndUser and Web. The renamed customers controller code already passes ActionInterfaceSourceEnum.Web, so that spelling is settled.

The rename is mechanical, but I want the meaning to carry over exactly. EndUserTicket is the type that needs no service, so the branch stays the same. Every other type without a ServiceId still gets the ServiceRequired error, unless a portal item supplies one later. The comment about help-desk tickets still describes the same rule, so I leave it. The ".cz" check and the fallback order for the language do not change, only the member names do. CloseTicket still runs only when CloseImmediately is set and the user is an operator. It still runs after the ticket is saved and newTicketId is known.

The second need is structural. I want the ticket screen building to live in a separate file. That is the LoadTicketModel overloads, which turn a ticket reference into a TicketViewModel with attachments, partial steps, custom fields, custom forms and tags. So the controller has to become a partial class. That code calls _tagService.TicketTags, UserTags and CustomerTags, and it needs more services that the controller does not hold today. I am adding fields for the view, custom column, approval, task, product, customer field, priority, custom form, user detail and tag services. There is one constructor that takes every dependency, the existing nine and the new ten, and assigns them.

I considered resolving the new services through the IoC container inside LoadTicketModel. The other partial file does import Requestor.IoC. But constructor injection is what the new reports CustomController does with its services. It keeps the dependencies visible and lets a test build the controller with fakes. The constructor gets long, but that is honest about how much this controller does. Still, I need to check that no other constructor is left in the class. The container registration must be able to supply all of these interfaces, probably from the same setup that wires the other controllers.

Other callers of the renamed members need the same treatment. The customers controller now passes RestrictOperatorsAccessToCustomers into the customer service's delete and description calls, so that signature changed too. Any other place in this controller or in views that still names HelpDesk, Client, WebUI or the old language members will break the build and needs a look.

Tests should pin down the behaviour behind the renames. An EndUserTicket posted without a ServiceId must not get the ServiceRequired error, and another type without one must. An account auto-created from a ".cz" address must get cs and the EndUser role. Without a loaded config, other addresses must fall back to en. A ticket created without userCreateTicket must be recorded with source Web. CloseImmediately from a non-operator must leave the ticket open. A construction test that resolves TicketsController from the container would catch a missing registration for any of the new services.